In the Gordo blinking controller, the blink-drawing routine declares a local variable with the same name as the class field `offsetY`. The eye-position math only works because of `this.` qualification, and it is easy to misread or break. Rename it so the code reads clearly without changing how the eyes move.

In drawBlinkProgress, the local `offsetY` holds Mathf.Sin(amt * Mathf.PI), a fraction that peaks at the midpoint of the blink. The class field `offsetY` is the distance the eyes drop. Because the local shadows the field, each eye's y becomes baseY + this.offsetY * offsetY. That computes the right value, but one `this.` in the wrong place, or one missing, silently squares the fraction or squares the field. It also makes the two operands look identical at a glance.

I'll rename the local to `dropFraction`, which says what it is: the share of the full drop applied right now. Then `offsetY` can refer to the field without `this.`. Renaming the field instead would ripple into anything that sets it, probably including serialized inspector values, so touching only the local is safer. The behavior stays identical: at amt 0 and 1 the eyes sit at baseY, and at 0.5 they are offset by the full field value. A test could check the eyes' y at those three points.